The gzip helpers that compress and decompress strings are hard to read. The result variable in CompressString is named startIndexRequest and the framing buffer is named buffer2, though neither name says what it holds. In DecompressString the length prefix is read into inputByteDataLenth, which is misspelled and vague. Both methods also get UTF-8 through a numeric code page, so a comment is needed to explain the number. I want these helpers to read plainly, with names that match their contents, while their behaviour and wire format stay exactly as they are. Other callers and services depend on the base64 output.

CompressString encodes the input as UTF-8 bytes by calling Encoding.GetEncoding(65001). It gzips those bytes into a MemoryStream and reads the result back into a buffer. It then builds a second array that is four bytes longer, copies the gzip bytes in at offset 4, and writes BitConverter.GetBytes(bytes.Length) into the first four bytes. The method returns that array as base64. DecompressString reverses the steps. It reads the first four bytes with BitConverter.ToInt32, throws InvalidDataException if the value is negative, inflates the rest, and stops reading once the prefixed number of bytes has been produced. Finally it decodes output.GetBuffer() limited to output.Length, again through code page 65001.

Nothing here is functionally broken. The problem is naming. startIndexRequest has nothing to do with indexes or requests, buffer2 says nothing about its role, and inputByteDataLenth is both misspelled and vague. I will rename them to compressed, framed and uncompressedLength. Those names match what the existing comments already describe: a 4-byte uncompressed length followed by the gzip stream. For the encoding, Encoding.UTF8 says directly what the code page number needs a comment to explain, so I will switch both methods to it and shorten the comment so it keeps only the point about byte counts.

I need to check the encoding swap closely because it is the only edit that touches behaviour. Encoding.UTF8 and GetEncoding(65001) are the same codec. The known difference is the byte-order mark that GetPreamble returns, but GetBytes and GetString do not emit or strip a preamble. So the byte counts, the length prefix, and the decoded text should all stay the same. The little-endian prefix from BitConverter does not change either, so existing base64 payloads remain compatible in both directions. I am deliberately not touching the negative-length check, the bounded read loop, or the GetBuffer/Length handling. The log messages also stay as they are, because people may be searching log files for that exact text.

The other renames across this set should be handled the same way. The Logger's Log takes typed parameters level and exception instead of Object ones, with the string y renamed to message, and the signing code gets a typed SignJson parameter in place of the repeated ((SignJson)o) casts. I will keep each of these to names and types only. Whatever the Logger.Infor wrappers pass into Log probably already has the right types, but I will confirm that before building.

For tests, a round trip through CompressString and DecompressString should return the original string. The input should include multi-byte characters, such as Vietnamese text, so the test shows that the prefix counts bytes rather than characters. A fixed input like "abc" should produce the same base64 before and after the edit, which pins the wire format. Decoding a prefix that reads as negative should still throw InvalidDataException.